The JSON field-conversion options give the "fail on this field" choice for missing fields and for non-string fields a name that no longer matches the option models. The option docs say such fields are skipped "unless set to Error". The conversion should fail on exactly that setting, so the documented option works as described.

Today the conversion loop reports a skipped field through ReportSkipped with "missing_field" or "non_string_value". After reporting, it throws a ValidationException only when OnMissingField or OnNonStringField equals the Throw member of its enum. The options model now documents the failing choice as Error: missing and non-string fields are skipped unless set to Error. The enum definitions probably follow that wording, so the comparisons here have to move to JsonMissingFieldBehavior.Error and JsonNonStringFieldBehavior.Error. I am not adding a fallback or alias. Both checks only compare and throw, so renaming keeps the logic unchanged, and the skip is still reported before the throw.

The enum files still need a look to confirm the member rename. I also need to find any other uses of Throw across the services, docs and tests. Tests should cover three things. Error on a missing field throws, including the "invalid parent" message. Error on a non-string field throws. The default setting skips the field and still fires OnFieldSkipped.